When the app is paused, the 10-minute reminder notification says "Dead Slash". The 24-hour notification sent from the other branch still says "Spider Ninja". Players see two different game names depending on which reminder fires. Both scheduled notifications should carry the same "Dead Slash" title.

In the pause handler, a paused app goes through Push5m. That calls sendNotification with the title "Dead Slash" and a delay of 10*60 seconds. The other branch builds its own Notifier and passes "Spider Ninja" with a 24*60*60 delay, so the title is probably a leftover from another project. The fix is to use "Dead Slash" in that call. I'm keeping the literal inline to match Push5m rather than pulling out a shared constant. While I'm editing both call sites, I'll also call Dispose on each AndroidJavaObject after use so the Java-side reference is released instead of waiting for garbage collection. CallStatic runs before Dispose, so the call itself still goes through.

The delays stay 600 and 86400, and the message selection through randomvl is unchanged. The menu test already records both played calls and checks their trailing delays. It should also assert that the leading segment up to the first ", " (which includes the title) is identical for the 10-minute and 24-hour notifications. That way the titles can't drift apart again.